The operations library is tied to the application's VALSAFEN namespaces and its shared logging namespace. That makes it hard to reuse on its own. It should live in its own Operations namespace, with its logging types alongside it. AppWorkingOperation must keep compiling against those relocated logging types.

AppWorkingOperation currently sits in VALSAFEN.Operations. Its constructor takes a Func<SharedContext.Logging.ILog>. It also passes SharedContext.Logging.LogLevel.System to the base Operation constructor, resolving both by partial qualification from inside the VALSAFEN namespace. Once the namespace becomes plain Operations, that relative path no longer resolves. ILog and LogLevel are moving to Operations.Logger, so the references become Logger.ILog and Logger.LogLevel. Those resolve relative to the new Operations namespace. I prefer that to adding a using directive, because it mirrors the existing partially qualified style.

LogLevel.System has to exist in the relocated enum. It is declared there as 0x80 | Info, and ILogExt writes System as Info, so the banner and heartbeat lines still come out at info level. The ReportLogModes.Publish argument probably now refers to an enum outside the Operation class, and that needs a check. A test should construct AppWorkingOperation with and without a getLog delegate and confirm nothing is written before the first Publish call.